BestOfSevenLocked, which takes a precomputed best-of-six hand plus a seventh card, returns the wrong hand once any five-card subset that includes the seventh card beats the starting hand. It should return the best five-card hand, matching BestOfSeven, and leave the caller's best-six hand unchanged.

Today the method sets `best = best_six` and then `best = compare` whenever a subset wins. `Hand` is a reference type, and `compare` is reused through `Set` for every following subset. After the first win, `best` and `compare` are the same object. Each later `compare.Set` rewrites `best`, and `compare > best` compares a hand with itself. So the method returns whatever the last subset happens to be. With Ah Ad Ac 2s 7d 9c plus As, the six-card best is trips. Four aces should win, but the last subset, c2 c3 c4 c5 c7, gives only trips again.

BestOfSeven already avoids this by copying cards into its own `best` with `Set`. I'll do the same here: seed `best` from `best_six.Cards[0..4]`, and copy `compare`'s cards into it on each win. I prefer this to cloning or allocating a new `Hand` per subset because it keeps the two methods alike and avoids extra allocations. Copying also means `best_six` itself is never touched. The `c2,c3,c4,c6,c7` comparison is repeated, but that does no harm. The test should check both that the result is four aces and that `bestSix` is still three aces afterwards.